Three report tabs (HTML suggestions, Google Analytics suggestions and performance suggestions) each carry their own copy of the same session-loading and compute-wrapping code. Any fix to how pages are counted or how compute failures get reported has to be made three times, and the copies can drift. I want one shared behaviour that all three tabs use.

Right now each tab's PrepareData does the same thing. It calls LoadSessionPagesFromDB, takes EditionFilteredPagesList, and sets totItems and totHttpRequests. It then sets UseComputedProcessingEvents and calls OnDataProcessing before running its own Compute. Any exception gets wrapped in a ComputeReportException carrying BaseUri and TotPages, and OnDataProcessed fires in finally. The only real difference between the tabs is which suggestions object they compute with.

I'll move this into the shared base form, which already holds crawlSession and the counters. I'll add a LoadPages helper that fills the counts and returns the filtered list, and a Compute helper that takes an Action. A single template method that takes the suggestions object would need a common interface across HtmlSuggestions, GASuggestions and PerfSuggestions, and I'm not sure one exists. A lambda avoids that question.

The order of events has to stay the same. totItems must be set before the catch reads it, and OnDataProcessed must still fire when compute throws. The base file needs a using for BrameVel.Spider.Exceptions so it can see ComputeReportException. A test should check that a throwing compute still raises both events and rethrows with the right TotPages.